While hunting, a creature can see its prey from the last node of its current path, and that node is already the node nearest the prey. It then keeps re-planning the same route and may never reach the prey. It should re-plan only when that could give a better route, then follow the path and attack.

Today `StateHunt` computes the path in `Enter`. During the look-around it calls `DeterminePath(target)` whenever `self.CanSee(target, ...)` holds for the position of `solvedPath`'s last node. If that last node is already the node closest to the target, a new plan probably ends at the same node. Re-planning every time the check passes then likely resets the creature's progress, so it makes no headway while the prey sits behind walls. The fix I want is to re-plan only when `AStarHelper.Closest(sources, target.transform.position)` names a node other than the path's last node. I prefer this to removing the re-plan. When the prey moves closer to a different node, the route should still change. The `Debug.Log` dump of the path can stay where it is, and I update the comment in `Enter` to state the narrower condition.

The test should cover this case. It builds a small node graph with wall segments. The prey is placed so the creature is hunting. Then the prey moves to where it is visible from the path's last node. The creature must end up in `Attack_Melee` within the time limit instead of re-planning in a loop. I should also check that `sources` holds every node, so that `Closest` compares against the same set the path is drawn from.